The chunk-neighbourhood lookup on the map now returns its chunks as a list rather than an array. The nearest-plant search and the nearby-outpost search still expect an array, so the map code no longer builds. Both searches should work as before.

Both searches call GetChunkAndSurroundingChunks, store the result in a Chunk[] and walk it with foreach. The nearest-plant search then scans each chunk's _spriterPlants by index and tracks minDistance and nearestPlant. The outpost search walks each chunk's StaticPrefabs. The helper now gives back a List<Chunk>, probably so it can hold a varying number of chunks, so assigning its result to an array no longer compiles. I declare the locals as List<Chunk>. I could call ToArray() on the result, but that copies for no gain, and since foreach reads a list the same way, the loop bodies stay as they are.

Other callers of the helper in the partial Map files probably need the same fix, so I need to look for them. I also need to check whether the helper can now return an empty list or one containing nulls, because neither loop checks for null. A test should show that a plant in a neighbouring chunk is still found as nearest, and that the outposts collected near a location are unchanged.